The device settings dialog declares its segment address arrays (coil start and end for segments 1 to 4, read and write start and end for segment 5) without allocating them. Any validation that indexes them fails at runtime. The dialog should work without crashing.

In diaDeviceSetting the six arrays SegCoilAddrStart_1to4, SegCoilAddrEnd_1to4, SegReadAddrStart_5, SegReadAddrEnd_5, SegWriteAddrStart_5 and SegWriteAddrEnd_5 are declared with empty parentheses. In VB that gives Nothing, not an array. The doc comment says they are indexed by segment number: each segment's start is compared with the previous segment's end, and each end with its own start. So the first assignment or comparison throws a NullReferenceException unless some code does a ReDim first. I should check whether any code does that.

The simplest fix is to size them at the declaration, giving each an upper bound of 10, which means indices 0 through 10. I prefer this to ReDim calls scattered through handlers, because the bound is small and fixed and the arrays always exist. I still need to confirm that no segment number goes above 10. The stray WgDeviceList import alias can go too, once I confirm nothing uses it. A test should open the dialog and run the segment validation without an exception.